When you release the steering wheel while holding the brake and the wheel springs back to centre, the brake does not lift correctly on the frame the wheel reaches zero. Releasing the brake should then leave no foot brake, no handbrake and no lit brake lights, the same as when the wheel is not touched.

In the wheel-return logic, when the step dt is larger in magnitude than the remaining wheelAngle, the code snaps wheelAngle to 0 and then returns. That early return skips everything after it in that frame's update. So on the frame the wheel lands on zero, the rest of the per-frame work probably does not run, and that is likely where the brake release gets missed. My fix is to keep the snap to zero but drop the return, and turn the "move towards zero" branch into an else-if so it cannot run after the snap. Control then falls through to the rest of the frame as usual.

For the test, after the existing brake-release check I hold the brake on touch 2 and grab the wheel with touch 0. I turn it right, let go, wait 0.125 so it springs back, then release the brake. Afterwards CarMain.fren, CarMain.elFreni and stopLambasi.intensity should all be zero.